ContractNoticeModelGenerated is declared in two files that do not agree: one is partial and the other is not, and both carry the Serializable attribute. The two halves cannot combine into one class, so the Tendering models do not build cleanly. They need to merge into one valid type.

Right now this file declares ContractNoticeModelGenerated as an abstract partial class deriving from MVCEntityModelBase and marked with System.SerializableAttribute. The other declaration has the same base and its own System.Serializable, but lacks partial. The compiler rejects the missing modifier. Once both are partial, it would also flag the attribute given twice. The other declaration is becoming partial, so the attribute has to leave at least one part. I am taking it off both, which leaves a single clean declaration per part and nothing to disagree on.

While I am here I am dropping the using of MvcLib.Resources.Helpers, which this file probably no longer needs. That still needs a check against the rest of the file. Dropping Serializable entirely matters only if something stores or serializes this model, for instance in session state. I still have to check that. If it does, the attribute belongs on exactly one part. A build of the Tendering models project is the main check, along with a test that a derived ContractNoticeModel still builds and clones.